The trophy-banner setup and the banner-text lookup live only inside the level-end tests, so other scene tests can't reuse them. New tests for bosses, the trophy room, star trophies and the enemy-count trophy need the same fake banner prefab and the same way to read its text. That helper should be shared by all scene tests so the new tests don't copy it.

Right now LevelEndTests has a private static Banner() that builds a "Banner" prefab with a TrphyunlckBanner component and a "TrophyText" GUIText child, then registers it through Host.Prefab. Two assertions read the banner by calling GameObject.Find("TrophyText").guiText.text inline. The new boss, trophy and world-menu tests need exactly the same banner and the same read-back. I could copy the method into each fixture or put it in a small static helper class. But Banner() already depends on Prefab, Child and Host, which come from SceneTest. So the simplest home is the SceneTest base, as protected static Banner() and BannerText(). A shared WorldMenu() builder belongs there as well, since it wires Banner() into WorldSelScr.

In this file I delete the private Banner() so it doesn't hide the inherited one. I switch the two text assertions to BannerText() and leave the expected strings unchanged. The UnlckTrphy5 setup keeps calling Banner() unchanged and now gets the base version. The tests here should behave exactly as before. One edge case: BannerText() assumes exactly one "TrophyText" object exists, which matches how these tests check Count("Banner") first.